The settings-parts code files carry `using` directives for namespaces they no longer reference. These include tree-view assistants, the TCP agent, the services manager, and assorted equipment, serialization and DB namespaces. They clutter the headers, produce IDE warnings and suggest coupling that does not exist. The headers should list only namespaces each file actually uses, and behaviour should stay the same.

In this settings part, the header still imports `Lorvolin.Bus.Asx.Gui.ASM300AP.Assistants.TreeViewAssistants`, `Lorvolin.Bus.Asx.Logic.TCPAgent` and `Lorvolin.Bus.Asx.Logic.ServicesCommunication.ASMServicesManager`. As far as I can tell, no type in the file resolves through them any more, probably because the work that needed them moved elsewhere. The inner parts next to it are in the same state. The new save/load grid, for example, goes through `SMRemoteObjectWrapper` rather than a services-manager import. So I am removing dead directives across the settings parts rather than changing any logic. I am leaving the `Assistants` namespace itself in place, along with `Converters`, `Properties`, `TabItems`, the remote-object and data-model imports and the FW libraries, because they may still be in use.

The risk is an extension method, or a type found only through one of these namespaces. Removing the namespace would break that at compile time, not silently at runtime. XAML code-behind can also depend on types that the analyzer misreads. I will build the whole project after trimming each file and watch for missing-type or missing-extension errors. There is no behaviour to test. A clean build with no new warnings, plus a quick open of the settings screens, is enough.